The test program form has no way to gather the terminal names that the program's general, audit and diagnostic tests use. Each test type stores its terminals differently: a high/low pair, a pair with a common terminal, a semicolon-separated "used" list, or two pairs plus an optional terminal. The general list box also cannot be refilled from the global general list the way the audit and diagnostic boxes are. On top of that, the schematic test type has been renamed to CTY in the enum, so this form no longer builds until its checks follow the new name.

Today this form refills the audit and diagnostic list boxes from GlobalVariableService. Both loaders rebuild a schematic test's output line from GetTerminalWindings whenever the entry's EnmTestType equals EnumTestType.SchematicTest. That member is now CTY, in line with the uppercase renames elsewhere such as EnumPassFail.PASS, so all four comparisons have to change, in both the invoked and the direct branch of each loader. The form also imports Model.Database, Model.TestParameter, BranoRex.Models.InputOutputOption and a static import of frmProgramOptions. I believe nothing here uses them any more, so I'll drop them and let the compiler confirm.

The main need is a list of terminal names across all three test lists. The test objects are handled here as plain objects, and their Terminals property varies by type: sometimes a single object, sometimes a collection. A switch over every concrete test type would have to grow with each new type. Instead I read Terminals by name through reflection and classify each value by the terminal interfaces in Model.TestType.Interface: ITerminalHighAndLow, ITerminalHighAndLowWithCommon, ITerminalAvailableAndUsed and ITerminal2HighAndLowWithOptional. For the two-pair shape I recurse into Terminal1 and Terminal2 and also take OptionalTerminal.Value. Checking the interfaces independently means a terminal that implements both high/low and with-common contributes all three names.

Some edge cases need care. A null Test, or a test with no Terminals property, yields null, and passing null down adds nothing. An enumerable value is walked item by item; anything else goes straight to the classifier. The Used string is split on ';' and empty pieces are filtered out, along with null high, low, common or optional names. A Terminals value that is itself a string would be enumerated as characters, and those match no interface, so it adds nothing. I reuse the field lsTerminals and clear it at the start of each call, so repeated calls don't accumulate. The summary promises distinct names, but that depends on AddTerminal skipping duplicates. I need to check that it really does, because the same terminal will often appear in several tests.

For the general list I mirror the audit loader. WinForms refuses Items changes while a DataSource is bound, so I set lbxTestsTakenGeneral.DataSource to null first and then clear Items, through Invoke when InvokeRequired. Each entry looks up its error code with FirstOrDefault on TestTakenListGenErrorColorCode where TestNumber equals i + 1, so general tests are numbered from 1 and only the first matching entry counts. I copy i into a local before building the delegate to keep the captured value explicit, even though Invoke blocks. AddTestTakenGeneralItem already exists, but I should confirm its parameter order: index, item, has-error flag, error code, hex colour. A null general list leaves the box empty.

Elsewhere, the tester run code is moving to the PASS/FAIL names and a new base FormTest exposes TerminalWindings built the same way as GetTerminalWindings. I still need to check that every caller of the old SchematicTest member is updated, and find where the general loader and the terminal collector get called.

A test should cover the following. Each terminal shape contributes the right names. Duplicates across tests appear once. A semicolon list with empty segments adds no blanks, and null tests or tests without terminals add nothing. For the general box, an entry whose number matches an error record shows that code and colour, and a non-matching entry shows none. CTY entries in the audit and diagnostic lists still get their schematic output line rebuilt.